Some observation code still imports several navigation-era namespaces and helpers that it no longer uses. Route handling is being reworked, and these stale references tie the file to code it does not need. The imports should be trimmed with no change in behaviour.

Besides the system and core `ElleVo.Common`/`MathEx` namespaces, the file imports `NavViewCore.Common`, several `NavViewCore.Navigation` namespaces (`Events`, `Outputs.Output` and the root), `Geodetics.Geoid.WGS84`, `Framework.Common.Extensions` and `NavViewCore.NGeoJson`. It also keeps `Observations.Events`, `Geodetics.Geoid` and NetTopologySuite. A sibling aggregator file carries some of the same leftovers, including an alias pinning `Quaternion` to `MathEx`. That alias suggests the Navigation imports risk name clashes with `MathEx` types.

I will drop the unused directives rather than add more aliases or fully qualified names, because the file should not see those namespaces at all. The risk is extension methods. `Framework.Common.Extensions` and `Geoid.WGS84` might supply one through a using, so I need the compiler to confirm that nothing resolves through them and that no overload choice changes. A clean build plus the existing observation tests is the check. There is no new behaviour to test.